Sound should be silenced while a rewarded video ad plays without changing the player's own sound setting. It should come back once the ad ends. The hint reward and the completion event should arrive only after the ad has finished, and while audio is still silenced.

Today the test watches `MainAdService.OnAdShow` and infers muting from `SoundManager.soundsEnabled` being false. That means muting works by flipping the same flag the player controls. The test also expects hints to be enabled and `rewardedVideoCompleted` logged after only 0.1 seconds. Tying the ad's silence to the user-facing toggle mixes a temporary state with a preference. I would rather silence audio through a mixer snapshot: switch to "None" when the ad starts and back to "Both" afterwards. That leaves `soundsEnabled` alone and needs no event hook in the test, because the snapshot changes show up in `Log`.

The test should pin down the timing. One second after clicking `HintsYesButton`, the last log entry should be "snapshot None" and hints should still be off. About 1.5 seconds later, hints should be on with `hintRightsAcquired` set. The completion event should sit strictly between "snapshot None" and the last "snapshot Both". The fake ad probably needs to simulate a real duration, and the sound manager needs to log snapshot switches. Both still need a look.